The banner on the main screen is sometimes left hidden after banner images download successfully. The visibility flag can be computed before the downloaded images are in the list. The banner should show exactly when there is at least one banner item.

Inside a background task, the code decodes each banner's base64 data and writes it to a file with FileHelper.Instance.WriteAllByte. It then queues bannerItems.Add(path) onto the main thread with Device.BeginInvokeOnMainThread. After the loop, though, it sets IsShowBanner = (bannerItems.Count > 0) directly on the background thread. None of the queued adds need to have run by then. The count can still be zero, and the banner stays hidden even though items arrive a moment later. The existing comment already names this problem.

The fix I want is to queue the IsShowBanner assignment through Device.BeginInvokeOnMainThread as well. The main thread runs those callbacks in order, so it sees the list only after every earlier add. The adds themselves stay on the main thread, probably because bannerItems is bound to the UI. When there are no banners, the queued assignment sets the flag to false, as it does today. A test should confirm the banner shows after a download that produces items.